When the gateway lookup for organisation confirmation status fails, GatewayDataMerger reports the organisation as confirmed. Unknown IDs are reported as unconfirmed. Callers cannot tell an outage from a real confirmation. A failed lookup should confirm nothing, in both the single-ID and the bulk merge paths.

Today GetConfirmationStatus logs the exception and returns true. MergeConfirmationStatus does the same in bulk: it logs and marks every item confirmed through the setter. The existing comments already admit this is the opposite of the default for unknown IDs. So a gateway outage reads the same as every organisation having confirmed. I'll flip both catch paths to false so a failure behaves like an unknown ID, and update the comments to match. I'm not adding a tri-state or rethrowing. That would change the bool signatures and every caller. Treating failure as unconfirmed is the conservative choice.

The tests need updating. The merger test should now expect true, false, false, false for the sequence A1, A9, failed A1, empty, and both merged rows should be false. The call count to GetMultipleOrgConfirmationStatuses stays at 4. The submission-file test currently leans on the failure path to get a confirmed U1, so it should answer with a real status where U1 is confirmed.